When an incoming invoice has no total ICMS substitution base (TOTBASESUBST empty), the value that gets filled in today adds up only some of its items. The total should cover every item of the invoice. Otherwise the stored invoice total is wrong.

Today, when nota.TOTBASESUBST is null, the code sums BASESUBS over nfentradaitemquery filtered by IDENF. It then truncates the result to 4 decimals and sets atualiza. Going by the existing comment, nfentradaitemquery only holds the items that were picked out as incomplete, so items that were already fine are left out of the total. An invoice with no incomplete items gets 0. That is the bug. A header total has to reflect all of the invoice's items, not just the ones that happen to need fixing.

The fix is to sum over the full item set, Globals.DBSOLUSQueries.NFENTRADAITEMQuery, using the same IDENF filter. Truncation, the atualiza flag and the null check all stay as they are. An invoice with no items still comes out as 0, and I'll reword the comment to match. I still need to check that the full query is loaded at this point. A test should clear TOTBASESUBST, give the items a BASESUBS of 10 while they are not flagged incomplete, and assert that the total becomes 10 rather than 0.